In isBlue() and isGreen(), the local variable holding one third of the pixel count is named anzahlInverpixeltesRot ("red"), even though it holds blue or green pixels. The name is misleading to anyone reading or extending the color checks. Each method's local variable should be named for the color it actually checks. Behavior must not change.

isBlue() takes AnzahlBluePixel / 3 and returns true only if that value is greater than both anzahlGreenPixel and anzahlRedPixel. isGreen() does the same with AnzahlGreenPixel / 3, compared against anzahlBluePixel and anzahlRedPixel. Both methods store that third in a variable called anzahlInverpixeltesRot. The name was probably carried over from a red check, and it now reads as if red pixels were being compared. The German comments above each method already say the right color, so only the identifiers disagree.

I'm renaming the local to anzahlInverpixeltesBlau in isBlue() and anzahlInverpixeltesGruen in isGreen(). I use "Gruen" rather than "Grün" to keep the identifier ASCII. The integer division, the strict greater-than comparisons and the operands all stay exactly as they are. The variable is method-local, so nothing outside these methods is affected. No new test is strictly needed, but a quick check that isBlue and isGreen still return the same results for a few sample pixel counts would confirm nothing slipped.